Mod metadata using a "modListVersion": 2 object with a "modList" array isn't recognised, so those mods lose their names. Metadata that can't be read, such as an array whose first element isn't an object, should not break the mod scan. Such jars should fall back to their file name.

Today GetModFileInfo accepts three layouts: a plain array, a formatVersion 2 object, and an object whose "modsList" value is the number 2. That last check reads modsList both as a version number and as a list, which makes little sense. The real layout names the version modListVersion and keeps the entries in modList. I'll check modListVersion == 2 and take modList[0], the same as the formatVersion branch. In the array case, casting the first element to JObject fails when the element isn't an object, so input like "[1]" throws. I'll wrap the parsing in a try so unreadable metadata gives null, and update the doc comment to say so.

The caller probably already turns a null result into the file-name fallback, as it does for a jar with no metadata. I still need to check that. The test should pin down both outcomes. A list.jar with modListVersion 2 should read as "List Mod". A broken.jar holding "[1]" should come back named "broken", with no exception.